The offline station (machine 7) has no end-to-end test coverage today. Only the regular machine screens are exercised. We need tests that drive the offline station from login through its work order and then check what the plant records afterwards. Three paths matter. Finishing a serialised operation should record its single piece and mark the run finished. Stopping an operation must never count more finished pieces than remain. Finishing a piece should start the next serial number with the heat and lot the operator picked. These paths write production counts, so regressions there are costly.

The test class already has a helper that logs in, starts shift 1, opens machine 1 and waits for "Torno CNC 01" with OF-24001 on screen. Every existing test goes through a regular machine like that. Machine 7, the offline station, gets its own screen, which starts with "== MaquinaOffline", and nothing covers it. That station assembles flange BR-001 as run 5 under work order OF-24003. I want a second helper to open it the same way. It should take an optional callback that rewrites the plant data before login, so a test can reshape run 5 without needing a fixture of its own.

I'm adding a helper rather than parameterising the existing one by machine. The screen I wait on is different (MaquinaOffline plus OF-24003), and the existing tests read fine as they are. Waiting until the work order text appears also gives a stable starting point, so the first tap doesn't race the load.

The first test finishes a serialised operation. It taps "Terminar operación", waits for FinalizarPararOperacion offering "Finalizar", and accepts. It then expects the prompt asking whether to start another operation. I compare the alert message against LangFile.comenzarOtraOperacion instead of a literal, which is why the Idiomas namespace gets imported. After cancelling, it asserts that run 5 has exactly one piece done, is marked terminado, and has a fin timestamp set. A serialised run is one piece, so hechas should be 1, not some count typed in by the operator.

The second test covers the edge case I care most about, which is over-reporting. I reshape run 5 to operation 7, the final check of OF-24004, and clear nSerie so it behaves as a batch run: 30 pieces, none made. The test types 40 into ntry_PiezasTerminadas and asserts that the screen already shows the field clamped to "30" before Parar is tapped. After stopping, run 5 should hold 30 done with parado set. Operation 7 itself must still be unfinished, because stopping is not finishing. I check the rendered RadNumericInput line with a regex so the clamp is pinned in the UI and not only in storage.

The third test is the piece-by-piece path. It taps "Terminar pieza" and waits for FinalizarPieza listing heat "1. C-5521". Then it marks the piece Finalizada, picks heat 1 and accepts, and expects the lot group to offer "2. L-8". It picks lot 2 and returns to the station. Run 5 should end with one piece, finished. OperacionActual(7) should now be operation 5 with serial BR-002, which shows the station advanced to the next serial of the same operation. I probably also want to assert the chosen heat and lot on the new run, but I'll check first whether the plant model stores them somewhere readable.

No production code needs to change for this. The tests reuse Run, Plant.Read, Por and OperacionActual as they are. The main risk is the fixture itself. It has to have machine 7, run 5 with BR-001, operation 7 with 30 pieces, and heats and lots matching those labels, so I need to confirm that seed data before relying on it.